A document built from loaded data (validated, then hidden from the document list) comes up with its minimal graphs suppressed. Its presentation therefore differs from what a user gets when opening the same document normally. It should come up with the same presentation.

The document is built by validating `loadData` and loading it into `ManuscriptData`. It then calls `ManuscriptView.InitializePresentation(suppressMinimalGraphs: true)` and sets `ShowInDocumentList` to false. Because of that flag, the minimal graphs are not set up. Anything that later reads or renders this hidden document's presentation sees less than the user's view. That probably includes charts or thumbnails built from it. The fix is to stop asking for suppression and call `InitializePresentation()` with its default. I prefer this to passing an explicit false, but I still need to check that the default is not suppression. I also need to check whether any other caller relied on this document skipping the minimal graphs, for example for speed.

The file also needs an `AssetDocument` alias pointing at `ZallaRen.AnalyticsProperties.PublishedAssets.AssetDocument`. Adding it makes that name usable in this file and probably avoids confusion with a similar name brought in by another namespace. `ShowInDocumentList` stays false. A test should load a document this way and check that its presentation has the same minimal graphs as a normally opened one, and that the document is still missing from the document list.